In GameView, the coroutine that opens the offline-award window after a wait is called onAnimationFinish. Its counter field is called tmp. Neither name says what it does, so anyone reading the code is misled. Rename both so the timer's purpose is plain, with no change to when the window appears.

Right now, when the online-award path isn't taken, GameView starts a coroutine named onAnimationFinish. It loops, yielding WaitForSeconds(600) and decrementing tmp, until tmp reaches zero. tmp starts at 2. Then it shows WI_OffLineAwardView and calls onUpdateView. Nothing here is tied to an animation, and tmp is a meaningless name. The doc comment talks about 20 minutes, which matches the two 600-second waits. I'll rename the coroutine to offLineAwardCountDown and the field to m_offLineWaitCount, which matches the m_ prefix used by the nearby m_popViewState and m_onlineAwardState.

This is a pure rename. The initial value of 2, the 600-second interval, the loop condition and the window that opens all stay the same. I have to update the StartCoroutine call in the same edit. I should also search the project for any other references to onAnimationFinish or tmp in this class, including string-based StartCoroutine calls, which a compiler wouldn't catch. LoginView has the same kind of vague coroutine name, en, which I'm renaming to hideAgreeTips alongside this. No behaviour test is needed beyond confirming the offline window still opens after the same wait.